GetSanctions(horseUid) fails when two offense blocks produce the same "start-end" key. This happens when different blocks share the same start and end dates, or when both are missing their dates so they both key to "-". The call should not fail. Groups that share a key should come back under one entry, with the sanctions merged in block order, so callers still get every sanction.

Right now GetSanctions groups sanctions by offense block. Missing block numbers are grouped under -1, and the groups are sorted by block. Each group is then turned into a dictionary through ToDictionary, keyed by the first sanction's OffenseBlockDateStart and OffenseBlockDateEnd formatted as date-only and joined with "-". A missing date leaves its side empty. That makes collisions easy: two blocks with identical dates, or several blocks with no dates at all, give the same key. ToDictionary then throws on the duplicate. It would be wrong to pick only one of the colliding groups, because the caller would silently lose sanctions. It would also be wrong to change the key format, because callers probably depend on the "start-end" string.

My plan is to group the per-block lists again by that same key, then flatten each key's lists with SelectMany into one List<Sanction>. GroupBy keeps the order in which keys first appear and the order of elements inside each group, so the merged lists stay in block order. I'll update the summary comment to describe the merging. A test should cover two blocks with identical dates, two blocks with no dates merging under "-", and check that block order holds inside the merged list.